The connectivity check in the sync code builds a Ping object on every call and never releases it, so its underlying resources linger until garbage collection. Repeated checks during syncing can let these pile up. The Ping should be cleaned up deterministically, whether the check succeeds or fails.

Right now the method creates a Ping, sends a request to a fixed host with a 1000 ms timeout and a 32-byte buffer, and sets pingable from whether the reply status is IPStatus.Success. Ping implements IDisposable, but nothing disposes it. If Send throws, control goes to the catch block and the instance is simply dropped. Since this check probably runs often during sync, those undisposed instances and their handles build up until the finalizer gets to them.

Wrapping the Ping in a using block fixes both paths, normal return and exception, and keeps the behaviour and the outer try/catch as they are. Calling Dispose by hand would miss the exception path unless I add a finally, and using already does that. Other files that create Ping, or other disposables like it, probably need the same treatment and are worth checking. A test should confirm that pingable still comes out true on success and false on a non-success status or an exception.